The room air-flow form (frm_Locale_Portata) refers to ventilation service, indirect-flow type and fan-mode enum members by names that don't match the members of the enums in Archivi.Edificio. Other forms and the CENED20 code use different names again, so the project probably doesn't build. The form should use the same names the enums define, and behave exactly as before. Title prefixes, icons, labels, free-cooling visibility, Aw fields, supply-temperature checks and the fan-mode list must stay as they are for heating, cooling and plain ventilation.

The form branches on three enums throughout. E_Servizio_Ventilazione sets the title prefix, icon and supply-temperature label, shows or hides free cooling and the night flow, and picks the bound for the supply-temperature check. It also decides whether the climatisation option appears in cmbTipologiaVentilazione. E_Tipologia of the indirect flow decides whether the Aw fields show and which list fills cmbFlussoProvenienteDa_Indiretta. E_FunzionamentoVentilatori drives which panels appear and which fan modes go into cmbFunzionamentoVentilatori. The form names members such as Ventilazione_FREDDO, Ventilazione_CALDO, Ventilazione_ventilazione, ZonaNonRiscaldata, MuroTrombe, ImmissioneEspulsione_Bilanciati and Estrazione. ctrVentilazione and CENED20 use yet other spellings for the same services (HP/CO/DEHU, _H/_C/_V), which suggests these references fell out of step with the enum definitions.

The cause is naming only, not logic. I'll point every reference at the member names the enums actually define. For the service enum those are Raffrescamento, Riscaldamento and Ventilazione. For the indirect type they are ZNR_SERRA and MURO_TROMBE. The fan modes become Ventilatori_immissione_estrazione_doppio_con_recupero, Ventilatori_immissione_estrazione_doppio_senza_recupero, Solo_ventilatore_immissione and Solo_ventilatore_estrazione. The other option the code suggests is adding alias members to the enums so the old names keep compiling. I'm not doing that. Aliases would leave several names for one value, and the sibling files are already moving to the single canonical set.

The mapping has to keep each meaning. Cooling goes to Raffrescamento and heating to Riscaldamento. The unheated-zone case becomes ZNR_SERRA, because it still loops over gb_numZoneNon and still owns the Aw field. The Trombe-wall case still loops over the structures with muroTrombe. The balanced fan mode maps to the "con_recupero" member. That fits the existing rule that only this mode shows PanelEtahru_eff, and the unbalanced mode maps to "senza_recupero". Both single-flow modes keep boolSempliceFlusso = True and the boolDiretta-dependent Panel_Diretta_Immissione_Estrazione.

Stored data has one edge. Select Case and the equality tests compare underlying values, so behaviour stays the same only if the canonical members carry the same values the old names meant. That still needs a look in the enum definitions, because saved projects probably hold the numbers. Enum_FunzionamentoVentilatori parses cmbFunzionamentoVentilatori.Text, and the list is filled through Stringa_FunzionamentoVentilatori. The round trip only works if those two helpers agree for every renamed member, so I'll check them too.

Beyond this form, ctrVentilazione, ctrZONA_2013 and the CENED20 checks get the same treatment. Some of their mappings need care. In ctrZONA_2013 a test on MultiplaImmissioneEstrazione becomes Raffrescamento, and an Estrazione test becomes Ventilazione. I'll also search the rest of the solution for any remaining old member names.

A test should open the form once for each service. It checks that the title starts with "RAFF - ", "RISC - " or "VENT - " and that the matching icon and label appear. chkFreeCooling and PictureBoxFreeCooling should show only for cooling, and Panel_qve_night only for cooling with free cooling ticked. With the heating service, qve_night and boolFreeCooling should be cleared on save. The climatisation option should be missing for plain ventilation. The Aw fields should show only for the unheated-zone type, and each indirect type should give its own message when no source is chosen. Each fan mode should show the right panels, with PanelEtahru_eff only for the recovery mode. Extraction-only should be offered unless cmbTipologiaVentilazione.SelectedIndex is 2.